The chat routing switch picks a list for each message by matching its Type against bare numbers (-1, 0, 1, 2). Nobody can tell which number means world, system, guild or private chat without looking it up elsewhere, and this makes routing mistakes easy. The cases should name the chat type they handle, with routing behaviour left exactly as it is.

Right now the switch on chatMessageObj.Type sends -1 and 0 to worldMsgList and also updates GlobalData.Player.LastChat. A 2 goes to both the world and guild lists, and a 1 goes to both the world and private lists. Only the inline comments say what each number means. I want each case label to be a cast of the matching ChatMessageObj.ChatType member: SystemChat, WorldChat, GuildChat and PrivateChat. Type stays an int, so each label needs an (int) cast. Changing the field's type would ripple into serialization and other callers, so I'm leaving it alone. The same move is going on in the task intercepts, where string config keys become named TaskConfigKey members.

The thing to get right is the mapping. SystemChat has to equal -1, WorldChat 0, PrivateChat 1 and GuildChat 2, or messages will land in the wrong lists. I still need to check the enum's explicit values before relying on them. A test should push one message of each type through and confirm which lists receive it, and that LastChat changes only for system and world messages.